The visibility and existence conditions in the product database classes are buried under casts that add nothing. Every check reads a sibling parameter through a cast to Parameter or Element before touching Exists or Visible, and the same clutter fills constructor arguments and option values in related files. That makes long conditions hard to read and review, for example the object-type and threshold-send rules. I want these conditions to read plainly. Every setting must keep exactly the visibility and existence behaviour it has today, for every combination of parameter values.

Right now each comparison in a getter reads a value such as Application.Parameters[4].Parameters[9].Parameters[2] twice. It casts the value to Parameter to ask Exists, and it reads ParameterValue straight from the uncast indexer result. The page checks do the same thing with ParentParameter, which they cast to Element before reading Visible or Exists. The indexer result already exposes ParameterValue without a cast, which suggests it is already typed as something that carries Exists. That would make the casts pure noise. I want to confirm it against the declared types before relying on it.

The real question is whether dropping a cast can change which member runs. Visible and Exists are declared as overrides in these classes, so they are virtual. With virtual members, calling through a base-typed reference or a derived-typed reference reaches the same implementation, and the cast changes nothing. It would only matter if some type in the hierarchy hid Exists or Visible with a new member. I still need to check that Element, Parameter and the type of ParentParameter define no such hiding member. If none does, the shorter form is the same call.

I am keeping everything else in the expressions unchanged. Each disjunct keeps its own Exists test in front of Convert.ToInt64, so a missing parameter is never converted. The && still stops before the conversion. Precedence also has to stay as it is: && binds tighter than ||. In the object-type getters, the explicit parentheses around the two threshold-send alternatives (0 or 2) must stay, or the rule would become "type matches and send is 2, or send is 0". I could also collapse the repeated Exists checks into a single test, or read the value once into a local. Both are tempting, but they change the shape of the code more than I want. For now I only strip the casts and leave the logic term for term.

The same cleanup runs through the other files. There I drop (long) on option values, (byte) and (ulong) on Initialize arguments, and (uint) and (ushort) on the application's Initialize. Those need a separate look. If the Options indexer stores object, then a bare 0 boxes as int instead of long. That is probably harmless, because consumers compare through Convert.ToInt64, as the comments note. Still, I want to check that nothing compares the boxed options by type or with Equals. For the Initialize calls, I have to make sure no overload exists that a bare integer literal would select instead of the intended one. I also need to check that each constant converts implicitly to the parameter type.

One small structural change sits in the temperature switch: Create returns the new instance directly instead of going through a local. That one is behaviour-neutral.

A test should pin the visibility tables down. The send interval should be false when the page is hidden, false for send mode 0, and true for modes 1 and 2. The percent threshold should appear only for object type 2 with send choice 0 or 2. Type 2 with send choice 1 should give false, and so should a parent that does not exist. The plain-value and scene variants need the same checks with types 1 and 3. A missing sibling parameter should yield false without throwing. I would also confirm that option values still compare equal to the expected numbers after the literal change.